When I record a foreign-cash deposit and enter its banknotes in FrmBilletes, the running total and the mismatch check do not follow the notes just added under Mono. Accept then compares against stale totals. It should refuse when the notes fall short of the amount and accept once they add up, on every runtime.

Right now, adding a note clones the current billete into lstBillete, clears the entry fields, and calls bgsBilletes.ResetBindings(False). The totals (total, and the difference shown by lblDiferencia) are probably recalculated in the dgvBilletes_DataBindingComplete handler. btnAceptar_Click then compares importe - total against zero. Under Mono the grid does not raise DataBindingComplete after ResetBindings, so total stays at its old value. Accept then wrongly accepts or refuses.

I will call the handler directly, with Nothing arguments, in two places: right after ResetBindings in the add handler, and at the start of btnAceptar_Click. That way the check always works from fresh figures. Recomputing the totals inside the add logic would mean duplicating what the handler does, so I will reuse the handler instead. On .NET the handler runs twice, which should be harmless as long as it only recomputes; I still need to confirm it never reads sender or e. A test should load two 100 notes against a 300 deposit and check that Accept sets the "Los billetes indicados no coinciden con el importe." error. It should then add a third note, check that Accept closes the dialog, and check that the deposit is saved with its three EGRESO movements.